The "edit earth-pressure point" buttons for the sea and land sides appear on the 土圧 (earth pressure) page of the 外力諸元 tab. That page belongs to the external-force form, but these two buttons are created and wired up in the wall-composition form, which injects them into the other form's panel at runtime. They should belong to the external-force form like the other point buttons there. Editing should still start input modes 640 and 650, and the buttons should work exactly as before.

Today frmTab壁体構成 creates two buttons in code, Btn作用点編集海 and Btn作用点編集陸, with a fixed location and size. When TabControl壁体's Parent becomes frmMain, its ParentChanged handler adds both buttons to frmTab外力諸元.Panel土圧. Their click handler calls StartMode with 640 or 650. So a control on the external-force page is owned by a different form and only appears when a parent-change event fires. That timing is fragile, and nobody reading frmTab外力諸元 can see those controls. frmTab外力諸元 already has Btn作用点_Click, which maps Btn土圧作用点海側/陸側 and the toe-point buttons to frmTab壁体構成.StartMode codes 620, 630, 260 and 261. That handler is the obvious place for the edit buttons.

I'll delete the two fields, their click handler and the ParentChanged hook from frmTab壁体構成. Then I'll add Btn作用点編集海 and Btn作用点編集陸 to frmTab外力諸元, probably in its designer, and extend Btn作用点_Click's Handles list and nested If to send them to 640 and 650. The buttons should keep their current place below the action-point set buttons, so the designer layout needs a look. I also need to check that nothing else refers to the old fields. A test should confirm that each edit button still reaches StartMode with 640 (sea side) and 650 (land side). It should also confirm that the existing buttons still produce 620, 630, 260 and 261, because the longer nested If could easily shift one of them.